Several test classes each carry their own private copy of "start a run in MainScene" and "type commands into the GM console". The copies have drifted: some skip the tutorial prompt and some don't, some open the console once per command and some once for a batch, and the waits differ. The tutorial tests should use one shared setup and one shared GM helper, so behaviour stays consistent and new tests don't copy these helpers again.

In the tutorial tests, StartRun builds a TestGame on MainScene, confirms the "gardener" appearance, calls GameplayInputGate.EnterGameplay and waits 0.5. Unlike the copies in the pause-menu and save tests, it does not press SkipTutorial, because both tests here need the prompt: one presses StartTutorial, the other presses SkipTutorial itself and checks that coins start at 0. The local Gm opens the console with BackQuote, types one command, presses Return, closes it and then waits 1 second. That trailing wait is specific to this file.

TestGame now offers a static InFarm(skinId, skipTutorial) that does the same appearance and input setup and presses SkipTutorial only when skipTutorial is true, which is the default. It also has an instance Gm(params string[]) that wraps the commands in a single open and close of the console and returns the TestGame. I call InFarm("gardener", skipTutorial: false) so the prompt is still there. I don't keep a thin local wrapper. Because the shared Gm has no wait, I chain .Do("wait 1") after each skipstep, skipall and restart. The director step transitions and the progress-service updates probably need that frame time before the asserts run. Keeping the wait at the call site keeps the shared helper neutral for tests that want to assert right away, such as the event toggles elsewhere.

The other classes move to the same helpers: pause, save, leaderboard, and the world tests that used NewRun.Start and NewRun.Gm. What the tests must still pin down is the same as before. StartTutorial leads to HomeIntroduction, skipstep to TreasureChest, skipall completes the tutorial and re-allows combat, and restart clears completion and brings back the StartTutorial button. Skipping at the prompt must still pay the chest rewards from a zero-coin start.